The bag's slot count of 180 is written as a bare number in many rule classes: trade, shop, forge, drops, fishing, jars, teleport scrolls and others. A change to the bag size would mean hunting down every copy, and any copy that is missed would cause out-of-range reads or missed slots. Every rule should take the bound from one place that the inventory owns.

In TradeRules, the 180 limit appears in three places. The index check returns "trade_no_item", the offer check compares each slot against it, and the snapshot sizes its copy array and loop by it. Each is a literal that only matches the inventory's real size by convention. The snapshot comment speaks of copying every index so a rollback restores the whole bag. That only holds while the literal equals the bag's capacity. So I want a single Inventory.Size to own this, and every rule to read it.

I could give TradeRules its own private constant. That would still leave one copy per rule class, which does not fix the drift. The same swap has to go through the other rule classes, and the plus limit of 9 gets the same treatment through ItemInfo.MaxPlus. The comments that still say "180" or "0..179" probably need a look. A test should check that index Inventory.Size is refused, that Inventory.Size − 1 is accepted, and that the snapshot returns exactly Inventory.Size entries.